Opening a survey fails on a machine that has not synced yet, or whose data folders were removed. Mapping a missing folder into the survey web view throws. The survey view should come up reliably on a fresh install and not depend on the folders already existing.

When the web view initialises, the code exposes the "bridge" host object. It then calls SetVirtualHostNameToFolderMapping for SurveyFolder, ResultsFolder, PartialsFolder and, probably, the JavaScript runtime folder from FolderHelper.GetJavascriptFolderAbsolutePath(0). WebView2 throws if a mapped folder does not exist. The runtime folder only appears after a sync, so a fresh install breaks here. The other folders can also be missing.

I can wrap each mapping in a try/catch, but then the virtual host is absent and the page fails later in a less obvious way. Creating the folders just before mapping is simpler, and an empty folder is harmless. FolderHelper.CreateFolder probably does nothing when the folder already exists, but I still need to check that it does not throw in that case. I'll loop over the four paths in the same order as the mappings so none gets missed. A test should start from an empty data root, open the survey view and check that no exception is raised and that all four folders exist afterwards.